The comparison operators on DeletedStyleEvent, and the same hand-written operator sets on other data types such as HeaderLevel, Header, NormalHeader, Other and PresentationViewType, cast both operands to object for their identity checks. One of those casts is redundant, so the build and IDE flag it. I want the redundant cast gone everywhere this pattern appears. Every operator must behave exactly as it does now, including when one or both operands are null.

Each operator opens with an identity check written as (object)x == (object)y, or != for the strict comparisons. That check makes two nulls or the same instance equal. The rest of the expression handles a single null and otherwise calls Equals or CompareTo. Casting just one side is enough. With x typed as DeletedStyleEvent and the right operand typed as object, the type's own operator ==(DeletedStyleEvent, DeletedStyleEvent) cannot be chosen, because object does not convert implicitly to DeletedStyleEvent. The compiler therefore still uses reference equality and cannot recurse back into the operator being defined. That makes the cast on the left redundant, and it is what the tooling reports.

So I drop only the left-hand cast in the identity checks of ==, >, <, >= and <=. I keep the right-hand cast, which is what prevents the recursion. I leave the separate (object)x == null and (object)y != null guards as they are, because those lines are not what is being cleaned up. Dropping both casts instead would turn the identity check into a call to the operator itself and overflow the stack. The same edit applies to the matching operators in the other types. Their cases of null sorting lowest and two nulls comparing equal must stay as they are. A test should pin down that null == null is true, null against non-null is false, and the same instance compares equal, >= and <= but not > or <. It should also show that null < x is true for non-null x, and that no call recurses.